The FTP news sources no longer build against the newer FluentFTP async client, because the old Async-suffixed connect and download calls are gone. Story text and audio should still download over FTP with cancellation and progress reporting unchanged.

Today the story-link path awaits `_FtpClient.DownloadStreamAsync` into a MemoryStream, then rewinds it before reading. The sibling sources await `DownloadFileAsync` and `ConnectAsync`. In the newer FluentFTP, the async client exposes these as `DownloadStream`, `DownloadFile` and `Connect`, which return tasks. So I rename each call, keep the `Await`, and pass the same arguments. That leaves the cancellation token, the `progress:=Me` reporting, the `FtpStatus.Failed` check that throws `FtpException` with `LastReply.ErrorMessage`, and the rewind all as they are.

The `DownloadStream` call skips two positional arguments before the token. I still need to confirm that the new overload keeps the same parameter order, so the token doesn't land in the wrong slot. I should also check that `_FtpClient` and `FtpClient` are declared as the async client type, and that `Me` still fits the progress parameter's type. A test should confirm that a story link downloads to non-empty text after the rewind. It should also confirm that a cancelled token stops connect and download, and that a failed status still raises `FtpException`.